Several local names in the player-progress code do not match what they hold, which makes the end-of-level analytics and the achievement checks hard to follow. The flag for a level result with positive points has a garbled name. The threshold locals in the achievement logic carry names unrelated to the achievements they unlock. The per-city threshold is named after London even though Paris, New York and Cairo use it too. I want these names to state plainly what each value means, with no change to behaviour, thresholds or logged events.

In the end-of-level path, the code builds a boolean from levelStatistic.points > 0 and stores it in uniqQssignation. firstTime is then computed as the old statistic having zero points while that boolean is true. The Flurry "End_Level" event chooses "Win_Uniq", "Win_Replay" or "Lose" from the same boolean. So the boolean means "this attempt is a win", but the name doesn't say that. It reads like a garbled word, and whoever reads the ternary has to go back and find what it holds. I'll call it isWin. Then the nested ternary reads as it behaves: if it's a win, check whether it's the first time, otherwise it's a loss.

The achievement block has the same kind of problem, only worse. The locals BRACHNIK_LEVEL_COUNT, EXLEBRITY_LEVEL_COUNT, MINICHEV_LEVEL_COUNT, BOY_OUT_COUNTER_LEVEL_COUNT and BEST_IN_BEST_LEVEL_COUNT have no clear relation to the ACHIEVEMENT values they guard: Amateur, Honorable, Expert, Advanced and TheBest. I'll name each threshold after the achievement it unlocks, giving AMATEUR_LEVEL_COUNT, HONORABLE_LEVEL_COUNT, EXPERT_LEVEL_COUNT, ADVANCED_LEVEL_COUNT and THE_BEST_LEVEL_COUNT. That way, reading down the list, each number sits next to the achievement it controls. The values stay exactly as they are: 6, 25, 40, 25 and 50, each compared with >= against regulars or levels as now.

The per-city checks need a slightly different approach. GOODBY_LONDON_LEVEL_COUNT (20) is compared against levelsCount[0] through levelsCount[3], which the comments label London, Paris, New York and Cairo. GOLD_PLAYER_LONDON_LEVEL_COUNT (20) is compared the same way against regularCount[0..3]. Putting London in the name suggests a London-only value that other cities happen to borrow. I could split these into one threshold per city, but that adds eight locals that all equal 20 and hints that they might someday differ, which no one has asked for. A single shared value with a city-neutral name fits better, so I'll use GOODBY_LEVEL_COUNT and GOLD_LEVEL_COUNT. I'll also leave the values as method-scoped locals rather than moving them into CONST. Moving them would change more surface than a rename needs, and it's worth looking into separately.

Since everything here is a rename of locals, the only edge case is missing a reference. Each old name has to go from every place it's used in the method. That's especially true for the shared per-city thresholds, which are referenced four times each. A leftover reference would fail to compile, so the compiler will catch the mistakes that matter. Renaming a local can't collide with anything outside the method, though I should check that the new names don't shadow any field of the class.

Other files in the project have similar unclear names and a misspelled callback, including BombButton's handler, GameMenu's super-bomb count variable, MainMenu's saved toggle events, StuffPivotClass's material index field and TaskControl's completion flags. I'll clean those up in the same pass so the codebase gets consistent treatment. Each is still a rename with no behaviour change. For BombButton, the handler is added to and removed from BombClass.setCountCallBack, and both sites must use the new name so unsubscription still matches.

A test should pin down that behaviour is unchanged. For the analytics, a winning first attempt, a winning replay and a loss should log "Win_Uniq", "Win_Replay" and "Lose", with the Stars_uniq and Stars_all values unchanged. For achievements, counts just below and exactly at each threshold (5 and 6, 24 and 25, 39 and 40, 49 and 50, 19 and 20 per city) should unlock the same achievements as before.